The duplicate-line check in the transport log handler sits outside the block that takes a task from TranspTaskList and relies on a separately captured flag, which makes it hard to follow. It should read as part of task handling, with behaviour unchanged.

Today the handler records hasTask = TranspTaskList.Count > 0 before the task block. Inside that block it takes the first entry into transplog and removes it from the list. After the block it returns early when hasTask is true and transplog equals LastTLog. transplog is only filled inside that block, and hasTask holds the same condition the block tests. So the check really belongs to the task path. The extra local and the distance between the check and its data make it look as if the TranspBreak and wasTranspBreak paths could be filtered too. They cannot.

I will move the comparison and its comment into the block, right after RemoveAt(0), and drop hasTask. The early return still comes after the task is taken off the list, so a repeated line is consumed and not retried. On the break-only path, transplog stays empty, no check runs, and LastTLog is still set to it as before. A test should pin down three things. Two identical consecutive task lines produce one log entry, and both are removed from the list. A break with no queued task still gets past the check. A new task's first line still goes through once LastTLog has been cleared where the next task starts. Where that clearing happens still needs a look.